The collision-checking code uses misspelled or vague local names: "colidedWith" in one place, "take" and "objs1" in others, and "tur" for turrets. Give these variables clear, consistently spelled names so the collision and turret code reads clearly and grep finds it reliably. Behaviour must stay exactly the same.

In this file, CheckCollisions stores the result of World.CollideRectList in a local named "colidedWith". It then iterates over a copy, skipping nulls, and pixel-tests each candidate. The misspelling is the only problem. A sibling CheckCollisions calls the same list "take", and CollideRectList itself builds "objs1", so one concept has three names. I am renaming the local to "collidedWith" here and using that same name in the sibling class. The engine method's list becomes "collided", and "tur" becomes "turret" in the turret-firing and turret-death code.

This is a pure rename. I am not touching the ToList copy, the null filter, or the fact that CollideRectList can return null entries and may not line up index for index with the requested types. That quirk is documented and the loops already handle it, so changing it belongs in separate work. No tests need to change. The existing collision behaviour, including null skipping and safe enumeration while TakeHit destroys objects, should still pass unchanged. I will search for any remaining "colided" spellings elsewhere.